The serial-frame parsing and display code is full of casts that do nothing: raw byte, ushort and short readings are cast to decimal just before being multiplied by a decimal constant or stored in a decimal value, and the gauge update casts a result that is already a double. This clutter makes the measurement scaling harder to read and review, and it hides the few casts that do matter. The casts should be removed across the project, with every decoded value, scaled reading and gauge value left exactly as it is today.

The receive handler turns raw frame bytes into readings. Each analog value is read with BitConverter.ToUInt16 at a fixed offset, cast to decimal and multiplied by a decimal step such as 0.0008056640625m or 0.00079345703125m. The result goes into tmp_val, which then feeds the chart, the numeric control and, for the Tj channels, the sanity check and the lookup. The frequency reading at offset 26 and the signed power peak at offset 28 are cast to decimal and assigned directly. The Tj shutdown and recovery bytes at positions 7 and 8 are cast to decimal before they go into the Value of the numeric controls. UpdateGaugeValue wraps Math.Round((double)val) in another (double).

None of these casts changes anything. C# has implicit conversions from byte, ushort and short to decimal. When a ushort is multiplied by a decimal literal, overload resolution already picks decimal multiplication. Assigning a ushort or short to tmp_val, which is a decimal since it receives decimal products and is passed on as a decimal, converts it implicitly. Math.Round(double) already returns double. The casts are noise. They also make the necessary casts harder to spot, so I am removing them.

I am keeping the casts that carry meaning. BitConverter.ToSingle returns a float, and float to decimal is an explicit conversion, so the cast on num_scale_VIN stays. Inside UpdateGaugeValue, the inner (double)val stays because decimal to double is also explicit. I am not rewriting the scaling into a helper or changing any constant. The goal is readability with identical numbers, and a larger refactor would mix behavioural risk into what should be a purely cosmetic change.

I checked each value path for edge cases. The power peak comes from ToInt16, and short to decimal keeps the sign, so negative peaks still come through negative. For the frequency, tmp_val is still decimal after the bare assignment, so the zero guard and 1 / (tmp_val / 1000000) stay in decimal arithmetic. A 20000 µs period still gives 50 Hz. The Tj range check (tmp_val > 0 && tmp_val < 5) sees the same decimal values. The CoolSiC path still passes the raw ushort count, not the voltage, into CalcNTCTempLUT, and that call was never cast.

The same sweep goes through the other files. The OCD threshold formulas switch from (decimal)-0.032 style casts to m-suffixed literals. Besides being shorter, this avoids the double-to-decimal conversion of each coefficient. Assignments from track bar values to ocd_pos and ocd_neg drop their casts. The interpolation helper returns Low directly. The frame builder writes tj_shutdown and tj_recovery into datab without (byte). The bootloader commands pass 0xC5, 0xC3 and 0x5F as plain constants, relying on implicit constant conversion to byte. Two spots need a compile check: pagecounter has to be a byte where it is now passed uncast, and numberofdatabytes = ReceiveBuffer[1] & 0x0F now yields an int. That only compiles if numberofdatabytes is an int or wider, so I need to confirm its declaration before dropping that cast.

For verification, the first requirement is that the project builds without new warnings. Then the decoded output should match for the worked values the comments already give. Raw 4095 should give about 3.2992. Raw 2048 should give 1.625 V on the Tj scale. A 20000 µs period should give 50 Hz, and a zero period should stay 0. A negative Int16 power peak should stay negative. On the OCD side, a duty of 400 should still show about 75.4 A, and 145 A should still map back to 1200. On the config side, the shutdown and recovery bytes should round-trip unchanged through the config frame.